Two problems come up when opening functions from the main window. Choosing the same function again rebuilds its view, so controls lose their state; for example, the connection panel drops its live link. Opening DocList_01 throws an error. Reselecting a function should keep its current view and restore the cockpit visibility that belongs to it, and DocList_01 should open without an error.

When the function's type is a Window, the code creates it, calls PrepareWindow and then Show. DocList_01 does all its work in its constructor and closes itself there, so preparing or showing it afterwards raises InvalidOperationException. I wrap those two calls in a try and ignore that exception. It is a narrow fix, but it also hides the same exception from any other window, so I want to keep the catch that tight. For embedded views, the code always clears the DockPanel and creates a new instance of the type, which throws away the state the user built up.

Now I only rebuild when the panel does not already hold exactly one child of that type. A different variant still replaces it. StaticInfo.HideCockpit is probably set while a view is being built, so a reused view would otherwise inherit whatever value the last view left. To avoid that, I store the value in panel.Tag when the view is created and restore it every time the panel is shown. The cast to bool fails if Tag is null, so I still need to check that nothing else fills these panels without setting Tag. Tests should cover four cases: reselecting returns the same instance, another variant replaces it, HideCockpit follows the panel, and DocList_01 opens without an exception.